Every store lookup leaves a PowerShell runspace open. Listing, finding or mounting databases keeps opening runspaces that nothing closes, so a long-running process piles them up until garbage collection gets to them. These calls should close what they open, even when they throw. Separately, servers without storage groups, such as EXCH2 where every store has an empty group, don't work for lookups. Reading those stores fails when the group is null, and finding one by name with an empty group finds nothing. Both listing and by-name lookup should work there, with the group reported as empty.

`GetStorageItemByName` creates a `RunspaceInvoke` and never disposes it. `RunInExchangePipeline` gets an opened `Runspace` from `GetExchangeRunSpace`, creates a `Pipeline`, and closes neither one. The comment on `GetExchangeRunSpace` even says the class never closes the runspace. The pipeline version in the other class has the same pattern with `GetExchangeRunSpace(server_name)`. I'll turn each of these locals into a using declaration, so disposal happens at scope exit on both the normal path and the exception path. The mount call with a missing database throws `ArgumentException`, and that path has to leave nothing open either. I'll also change the comment on `GetExchangeRunSpace` to say the caller closes the runspace. Wrapping every call site in its own try/finally would also work, but using declarations are shorter and can't be forgotten on one branch.

On servers without storage groups, `StorageGroupName` comes back null. `SetDefragItemFromPSObject` calls `.ToString()` on it and throws. I'll use `Convert.ToString` for that one property only, which turns null into an empty string. The other properties are still expected to be present, so I'll reword the method comment to say that. The by-name filter has a second problem: `$_.StorageGroupName -eq ''` is false when the value is null. Casting with `[string]` in the script makes null compare as `''`. The value still goes through `EscapeSingleQuoted` as before, so quoting doesn't change.

Tests should check that a storage-group-less server lists its stores with empty groups and that `GetByName("EXCH2", "", "Sales")` finds the store. They should also check that listing, by-name lookup and the failing mount leave no extra opened runspaces. To count open runspaces, I'll run `Get-Runspace` inside a no-GC region, so that finalizers can't hide a runspace the call left open.